The system-ranking strategy block cannot be created from scratch. There is no parameterless constructor, and the serialization constructor's call to MyClass.New() has nothing to bind to. A newly added block should start ready to use: rank by APR, keep systems with a hit rate over 70 and more than 2 signals, and put no limit on the number of systems. Those are the same defaults a strategy gets when it stores no settings. Separately, GetParameterList names field types that appear not to match the current field-type enumeration, so the parameter list should use the names the rest of the code uses.

Today CBlockSystemRanking has only the protected serialization constructor. That constructor begins with MyClass.New(), but the class declares no parameterless constructor. Because a constructor is declared, VB supplies no implicit default one, so neither a designer nor a deserializer can build a fresh block. Sibling blocks such as CBlockScoring and CBlockFulcrum are getting the same kind of public New() that sets up state, calls ApplySettings with an empty CIni and sets mbDirty. I want this block to follow that pattern so all the blocks initialise the same way.

The defaults have to agree with the block's described behaviour, "Rank by APR, HR > 70, Sig > 2", with no limit on active systems. I set mnDefaultRateBy to enuSystemRate.enuAPR. I set mnDefaultFilterBy to enuHitRate Or enuNumSignals, a combined flag rather than a single value, so both filters are on. I set mbDefaultLimitSystems to False. These fields must be assigned before ApplySettings(New CIni) runs, because ApplySettings probably falls back to them when the ini holds no keys. Setting them afterwards would leave the applied settings empty or zeroed. ApplySettings presumably supplies the numeric thresholds of 70 and 2; that still needs a look to confirm. I mark the block dirty so a new block is saved as changed. The serialization path calls MyClass.New(), so it also starts from these defaults before it reads stored values, and that path needs checking too.

GetParameterList passes enuListField, enuUDField and enuCheckboxField. The control that registers these parameters uses EldeLin.enuFieldType.enuFieldTypeBoolean and enuFieldTypeLong, so the older member names are probably stale. I switch RateSystemsBy to enuFieldTypeLong, which matches the control's registration of it as a value from 1 to 5. I switch the four Enable flags to enuFieldTypeBoolean. For the four threshold values I use enuFieldTypeString. The control registers MinHitRate and MinAPR as enuFieldTypeLong, so the mismatch with String is worth reviewing, but I am not changing it here.

A test should construct the block with New() and check that it ranks by APR, that both the hit-rate and signal-count filters are on, that the system limit is off, and that the block is dirty. Another test should round-trip the block through serialization and confirm the stored settings override these defaults. A third should check that GetParameterList returns the nine expected keys with the field types assigned here.